Changing a user's password on its own saves a password hash that the user can no longer log in with, because the hash is built from both the login and the password. A new password should only save together with its login, so that logging in with the new credentials works afterwards.

Right now the Password setter only checks that the new value is not empty before it marks the object dirty and calls SetNewHashCodes. The hash is made of both the login and the password, so when mtempLogin is still empty the saved hash probably matches no real login. Building the hash from the stored login is not an option, because the stored value is probably only a hash too. So I make each setter also mark the other field as required when its temp value is empty. Setting the password alone then leaves the user invalid, and setting the login alone does the same. Either order works, because the second setter clears the rule that the first one broke.

The test should pin down the real effect on the administrator user. Setting only Password leaves IsValid false. After adding Login, the user saves, and BusinessPrincipal.Login with the new pair succeeds. The principal's ID should equal the admin's ID.